Several local variable names in this business-logic class mislead anyone reading them. The two document-label strings have swapped meanings: the one named for a confession holds the "evidence from the other party" text, and the one named for evidence holds the "confession record" text. The accident-type converter calls its result a task action, and the claim-number method calls its result a modify status. There is also a redundant-looking cast in the claim-distance formatting. Please make the names say what the values are, with no change in behaviour, output text or error handling.

The document-list builder declares four Thai labels. The variable `confession` holds "รับหลักฐานจากคู่กรณี" and is added when `summaryOfCase.EvidenceParty` is true. The variable `evidence` holds "บันทึกยอมรับผิด" and is added when `summaryOfCase.DocumentConfess` is true. The output is correct, but the names are crossed. Someone editing the labels could easily swap the flags or the text. I'll name each variable after the flag it goes with, `evidencePartyText` and `documentConfessText`. Then the pairing is clear at the point where each one is added to `docList`. The strings themselves and the order they are added in stay exactly as they are.

`ConvertAccidentTypeToSyncAccidentType` builds a `SyncAccidentType` but stores it in `syncTaskAction`. That name was probably carried over from a sibling converter. Renaming it to `syncAccidentType` touches the declaration, the assignment in the non-null branch, and the return. The null path still returns null. `GetPolicyClaimNo` has the same problem: its `BaseResult<string>` is called `modifyStatus`, although nothing gets modified. It only carries the generated claim number, or on failure an empty result with StatusCode "500", the exception message and a log entry. I'll rename it `result` and keep the `GetClaimNo(12, insurerId, "")` call and the catch block as they are. `result.Result` reads a little oddly. Still, it matches the `Result.Result` pattern used elsewhere in these logic classes, so it's better than a name that describes the wrong thing.

The claim-distance line casts `distance` to double before `Math.Round(..., 2)`. The value comes from `PricingLogic.CalculationDistanceBetweenStartAndArrived()`. The cast should only come out if that method already returns double; I still need to confirm its return type. If it returns decimal or a nullable, dropping the cast would pick a different `Math.Round` overload or fail to compile, so I'll check before I remove it. If it is double, the "#,##0.##" format and the " km." suffix produce the same text.

Nothing here changes behaviour, so there is nothing new to test in principle. What matters is that the existing output stays the same. A test of the document list should check that `EvidenceParty` alone yields "รับหลักฐานจากคู่กรณี" and `DocumentConfess` alone yields "บันทึกยอมรับผิด". That guards against the rename actually swapping them. It's also worth confirming that a failing `GetPolicyClaimNo` still returns an empty result with status "500". The same kind of cleanup of single-letter and misleading locals is going on in the neighbouring logic classes, so I'll keep the naming style consistent with those.